The partial class ProcedureAssessmentEditControllerGenerated is spread across several files, and those files carry many unused using directives. One file also has an unused ToolBarEnum. One part of the class is declared without `partial`, so it does not combine cleanly with the other parts. The publish-authorization attributes are referenced through a namespace that does not match where they appear to live. The goal is a consistent controller that compiles cleanly and has no unused imports.

In this file the controller part declares many using directives. TableWidget, ModalPages, DataControllers, DataProviders and Common.OutputFormatting look unreferenced in this part of the class. My plan is to drop those five and leave the rest alone, because the ViewElements, TreeModel, Controllers, Collections and Json imports are probably still used. The other parts of the same class need the same trimming. The Archive client proxies, the ReferenceData metamodels and the Translation alias all look dead. One part declares the class as `public abstract class` while the others say `partial`, so that part has to gain `partial` for the pieces to merge. The unused ToolBarEnum region can go.

I am mostly removing imports here; beyond that I add `partial`, drop ToolBarEnum and change the namespace of two attribute references. The risk is an extension method or attribute that is resolved through one of the removed namespaces. Removing such a namespace gives a compile error, not a change in behavior. The two authorization attributes are now referenced as Controllers rather than Controllers.Generated, and I still need to confirm that namespace is correct. A full build of the project is the real test. After that, the PublishBiddersList and PublishBiddersRepliesList actions should still run their authorization filters.